The sound toggle counter in ControlGame is named `coundSound`, which is a typo. It makes the sound on/off logic harder to read and search for. Rename it to a correctly spelled name. The toggle should keep behaving exactly as it does now.

The private field `coundSound` in ControlGame drives the sound toggle. Each click increments it. At 1 it stores "State Sound" as 1 and shows the "sound-off" sprite. At 2 it stores 2, resets the counter to 0 and shows "sound-on". On load, a stored state of 1 sets the counter to 1 so the next click turns sound on. The logic is fine. The name is just misspelled, and anyone grepping for "sound" counters or reading the toggle trips over it. I'm renaming it to `countSound`. It is private, so the references to update are the declaration, the increment, the comparisons to 1 and 2, the reset to 0, and the assignment in the state-restore branch.

I'm deliberately not touching the "State Sound" PlayerPrefs key or its values 1 and 2. Renaming those would orphan players' saved preferences, while the field name is never persisted. Because the field is private, nothing outside the class should break. The compiler will catch any reference I miss. A quick manual check is enough as a test: toggle twice, and restart with the sound off. The sprite and the stored value should alternate exactly as before.